On the column news list page, after deleting one entry or a batch of selected entries, the success page offers a link to go on and add new information. Right now that link points to columninf_edit.aspx rather than the news editor for this column. It should lead to the column news edit page and still carry the current column id, so the follow-up action works.

In office_cloumn_news there are two delete paths: the single delete, which takes content_id, and the bulk delete, which takes the trimmed ids list. When ColumnCategoryInfManager and ColumnCategoryInfDescManager both succeed, each path redirects to successful.aspx. The redirect carries a backurl from GetBackUrl() and an otherurl. That otherurl names columninf_edit.aspx, which is wrong for this page. Its add action belongs with column_news_edit.aspx, and the columnid is passed along with '|' instead of '&' so that it survives inside the outer query string. The fix is to change only the page name in both redirects and keep the "action=add|columnid=" + column_id suffix unchanged. That way successful.aspx still splits the parameters the same way. I have to edit both call sites, because they are literal duplicates. I will keep them as duplicates rather than pulling out a helper, to keep this fix small and in line with how the sibling pages fix their redirect targets.

Before I commit to this, I should confirm that column_news_edit.aspx exists and handles action=add together with columnid. A check should delete one item and then several items and confirm that the "add another" link opens the news editor with the correct column. The error branches are not touched here.